Going from the menu into a battle, playing it to a win or a loss, and returning to the menu should log no errors. The battle's opening banner, built before the fight, appears to be a problem: its pieces probably do not match what the intro actually uses. A full play-through should stay clean so real faults stand out.

Today the battle canvas builder gives the intro's Banner three children: Title, Start and EndText. Each is a Text carrying a DoTweenAnimationMc with an ID and pop-in, stay and fade timings, and EndText is handed to BeforeFightingUI. I suspect these tweened texts are more than the intro needs. They may be what makes a walk through a battle report errors, or they may animate alongside whatever the intro itself drives. I will strip the banner down to plain Title and Start objects and drop EndText, the timings and the BannerText helper. I am not tuning the tweens, because I have not established that the intro needs them at all.

Before doing this I need to check whether BeforeFightingUI or any other code reads EndText or looks for a Text or tween on Title and Start. If it does, leaving them out would cause its own null errors. A test should drive the whole round trip: menu pages, the level map, a locked level, a battle won and a battle lost, then back to the menu. It should assert that Engine.Errors stays empty.